The game project doesn't build against the current framework, and it won't run off Windows. It still imports XNA namespaces that no longer exist (GamerServices, Net, Storage). Some enum member names don't match their current definitions. Paths use Windows-only separators. I want it to build and run cross-platform again.

This file still imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net. Those namespaces are probably not provided by the framework the project now targets. It also initialises AnimationType to AnimType.none, while the enum member is now AnimType.None. Either problem alone stops the file from compiling. Removing the imports is probably enough, but I still need to check that nothing here uses types from those namespaces. The doc comment on AnimationType names the member too, so it should be updated to match. Keeping it accurate matters because it explains why no animation type is set before the first move or attack.

The same kind of fix is needed elsewhere. Other files need their stale usings dropped, and there are mismatched enum names: EndType, DifficultyLevel, Turn, and Screen in the back-to-menu check. The Color alias has to be repointed. File paths need forward slashes or plain relative names, and save data should split on "\n" as well as "\r\n". A test should start the game and pin the flow through the credits screens to the menu.